Arena match tests can only replay the fixed match report recorded in arena.txt. That leaves no way to check that the match plays to the end when the report holds events whose cards are not on the stage. A test needs to supply its own rounds while keeping the rest of the recorded pushes.

Today `PushAfterStart` reads arena.txt and keeps the lines that start with ">". For each one it splits the message name from the body at the first space and pushes the parsed message to the server. The report's rounds are always the two recorded shoot rounds. To exercise a report with odd events, such as an ability from a card not on the stage, a "get" against an unknown member, or a b_pass between absent cards, a test needs different rounds in an otherwise identical report.

I'll add an optional `rounds` argument. When it is given, each push has the exact recorded rounds text swapped for the caller's string. Writing a second fixture file is the alternative, but it would duplicate the reward push and drift from arena.txt. When `rounds` is null, behaviour is unchanged, so existing callers are unaffected. The replace only works while that literal matches the file exactly, and it touches only pushes that contain it. `StartArenaMatch` in MatchCheckTests has to pass the argument through. The new test should pin down that `FramesToEnd` still completes with those events in the report.